The sync tests depend on a piece of hidden global state. The fake HTTP server fixture overwrites `Constants.urlServer` and `Constants.urlServerCdn` whenever it starts, and the tests then reach the server through those globals. As a result, creating the fixture quietly changes process-wide configuration, and any test that edits `Constants.urlServer` has to remember to put it back. I want the tests to address the fake server explicitly, and I want the fixture to stop redirecting the app's server URLs. The aim is tests that are easier to read and less likely to interfere with one another.

Right now the test fixture starts a local HTTP server and, once it is ready, assigns its `url` to both `Constants.urlServer` and `Constants.urlServerCdn`. It also sets `Constants.pathContent` and `Constants.jsPlayerUrl`. Every sync test then builds its request URL from `Constants.urlServer`. This applies to the `Util.syncHttp` calls for "midia/lib/" and "templates/t1", and to the URLs passed to `Util.downloadHttpFile`, including the one for the missing "midia/nada.mp4". So the tests work only because constructing the fixture mutates a global.

I'll remove the two URL assignments from the fixture and leave the content path setup in place. Any test that talks to the server will use `server.url` directly. `syncHttp` and `downloadHttpFile` already take the base URL or the full URL as a parameter, so this switch doesn't change what they exercise. The other option would be to keep the global and restore it after each test. That leaves ordering and cleanup hazards behind, and it hides the fact that these functions receive their URL as an argument.

`Util.CheckNet` is the exception because it reads `Constants.urlServer` itself. In `checkNetIsFalseOnlyWhenServerCannotBeReached` I'll set `Constants.urlServer = server.url` at the start, rather than rely on the fixture having done it. The test then points it at `server.url + "nada/"` and still expects true, because the server can be reached even when the path is missing. Finally it points it at a port taken from a `TcpListener` that has been stopped and expects false. The test currently saves the original value and restores it at the end. Since the fixture no longer supplies that value, and this test sets the global up front, the restore no longer does anything useful and can go. Other code that reads `Constants.urlServer` or `urlServerCdn` during tests probably still needs a look, because those globals will keep whatever defaults they had or whatever a test last wrote to them.

The tests should still check the same behavior. Extraction plus lib sync produces the expected player files. Template sync writes new files and removes leftovers. `downloadHttpFile` fetches only when size or modification time differs and returns false for a missing file. `CheckNet` returns false only when the host can't be reached.